The settings dialog mixes up three settings. When the stored link type is missing or not "0", "1" or "2", the dialog resets the IFC setting instead of the link type. A sync-schedules value of "0" changes the rooms flag instead of the schedules flag. The "PromtOnDuplicate settings were saved" note depends on the schedule setting. Each setting should affect only itself, so saved values and messages are correct.

When the link type falls back to the first entry, the dialog sets cB_LinkType to index 0 and cB_SetLinkTypeInitialize to "0". It then calls SetNBSIFC("0"). This happens both in the initial branch and where a stored value other than "0", "1" or "2" is found. So the stored link type stays bad, and the IFC setting is overwritten without the user asking. The schedules loader has a similar copy-paste slip. For QUAVOVEXSyncSch == "0" it unchecks cB_SyncSchedules but clears cB_SyncRoomsInitialize. That leaves the schedules initial-state flag wrong, and probably makes the rooms setting look changed. The save path has a third slip. It writes the PromtOnDuplicate info line whenever Application.m_revit_nbssyncschedules is non-empty, and a comment there even claims that link is intended.

Each fix makes the code use the matching setting. The fallback calls SetQUAVOVEXLinkType("0"), and I still need to confirm that it persists the link type the same way SetNBSIFC persists its value. The "0" branch clears cB_SyncSchedulesInitialize. The info line checks Utilities.GetSavedDialogSettings("PromtOnDuplicate"), which reads back what was actually stored. I remove the misleading comment rather than keep it. Tests should check three things. An invalid stored link type saves "0" and leaves the IFC setting alone. Sync schedules "0" leaves the rooms flag alone. The duplicate-prompt note appears only when that setting was saved, whatever the schedule value is.